The MIMETypes enum carries many alias names for the same members, such as APPLICATION_PDF, Pdf, ApplicationPDF and image_jpeg. Callers mix them freely, which makes the code harder to read and search. Each format should be referred to by one canonical name everywhere.

In this switch, the image path for PDF files is chosen through MIMETypes.APPLICATION_PDF. The enum comment says this is one of the names the Touch Mobile callers use, and it only aliases PDF. Other callers reach the same member through ApplicationPDF or Pdf. Because the values are equal, the compiler treats them all the same, but a reader cannot tell at a glance that the cases mean one thing. The same is true for JPEG, TIFF, the Office formats and QO. I want to drop the alias block from NorreRex.Enums and use only the base members: PDF, JPEG, XLS, XLSX, DOC, DOCX, TIFF and QO. I am not trying to keep the aliases as obsolete names, because leaving them in would keep the ambiguity alive.

Removing the aliases means every reference to them has to be updated in the same change. Here that is the one case label, which becomes MIMETypes.PDF. Since the old and new names have the same value, the behaviour of the switch does not change, and no case becomes a duplicate. The compiler will flag any caller that still uses a removed alias, so a clean build is the main check. Names that are serialized or parsed through EnumMember attributes also need a look, since strings probably map to the base members. A test should confirm that PDF still resolves to img_PDF.